The tokenizer behind IsolineTestFormat.ToStringArray, and its test, use cryptic local names like A, N0, NF, N and L1. This makes the slot-zero count convention and the 100-character scan limit hard to follow. Rename them to say what they hold, with no change in behaviour.

ToStringArray fills a 100-slot string array. It scans at most the first 100 characters of the line. Each run of digits, '.', '-', ASCII letters or characters above 128 becomes one token, stored from slot 1 onward, and slot 0 gets the token count. A token still open when the scan ends is flushed at the end. The logic is fine, but the locals are named A, N0, NF, N and L1, so the reader has to work out which is the start index, which is the in-token flag and which is the next slot. I'm renaming them to tokens, start, inToken, slot and scanLength. I'm not restructuring anything, for example replacing the manual loop with a split. A split would risk changing which characters separate tokens and how the 100-character cutoff behaves.

The test ToStringArrayPutsTheCountInSlotZero has the same problem with its locals A and B, so I'm renaming them to tokens and longLineTokens. Its assertions stay exactly as they are. It already pins the count in slot zero, the null after the last token, and the truncation that drops "2026" on a long line. Those same assertions passing unchanged is the check that the renaming kept behaviour intact.